The Service1 posting code for POFC and RTGS loan-in transactions still refers to the transfer voucher type by an old member name of `Enums.EnumClass.VoucherTypesEnum`. The enumeration's voucher-type members are being renamed across the solution, and the shared business classes are moving to the new names. Once that happens, this service no longer builds. Bring Service1 in line with the renamed voucher type so the service compiles again. Every voucher it posts should keep the same transfer classification, and loan accounts should still be posted as loan vouchers.

In Service1, each daily-transaction entry created in the POFC paths sets `.VoucherType` to `Enums.EnumClass.VoucherTypesEnum.Transfer`. One block sets it twice, once before and once after computing `AcBaseType` with `.gBaseType(.AcNo)`. Another block sets it first, then overrides it with `Loan` when the base type is `LoanAccounts` and falls back to `Transfer` in every other case. The RTGS loan-in clearing leg inserted through `InsertUpdateRecord` sets it the same way.

The cause is the enum rename. The other business classes are switching to `TransferVoucher`, `LoanDisbursementVoucher`, `PayOrder`, `TDClosing` and so on, which suggests the old member `Transfer` is going away. That leaves this file as a dangling reference.

The smallest fix is to point every occurrence here at `TransferVoucher`. I could instead add an alias member or convert to a raw integer. Either one would hide the rename and keep two names for the same thing. The other files rename directly, so I follow them.

The `EnumClass.VoucherTypesEnum.Loan` reference in the loan-account branch stays as it is. That still needs a check against the new enum, because the other files show sibling members being renamed.

I leave the redundant double assignment alone, since the behaviour does not change. `.VoucherTakenFrom = POFC` and `TrnType = 3` are also unaffected.

If `TransferVoucher` keeps the underlying value that `Transfer` had, the stored voucher-type codes stay the same. I need to confirm that, because other code filters by this value. For example, the `GetRecByScrollIdAndCrDr` lookups elsewhere depend on it.

A test should post a POFC transaction for a non-loan account and check that the stored voucher type equals the transfer value. It should do the same for a loan account and check that it gets the loan value. It should also process an RTGS loan-in row and check that the clearing leg carries the transfer value.